The shop's category enum is being renamed and its categories sorted out: treasure now means the gem packs of the in-app purchase shop, and shields get their own category. This mediator still uses the old enum, and its shield lookup searches the treasure category. It must keep finding the worker and shield items.

The mediator finds two shop items by scanning every ShopVO in gameModel and taking the id of the first one whose Category matches. The worker lookup compares against Category_Shop.Worker. The shield lookup compares against Category_Shop.Treasure, which only worked while "treasure" stood for shields. Now the treasure panel lists the InAppPurchase category's packs as gems, so shields need their own category, ShopCategory.Shield. I point the worker lookup at ShopCategory.Worker and the shield lookup at ShopCategory.Shield. Both loops still break on the first match.

If the shop data has no ShopVO with the shield category, shieldItemId probably stays at its default, so the data mapping for that category needs a check. The DG.Net using looks unused, so I drop it with the other stale usings. A test should confirm that the shield lookup returns the shield item and never an in-app gem pack, and that the worker lookup is unchanged.